The filter settings side panel is not wired up. The page has no title, nothing binds it to the filter view model, and its Done button neither saves nor applies the filter. Done should save, apply, close the panel and refresh the list page, just as finishing the entry does.

The page already declares the viewModel, _dalServices and filterDbSettingsRepository fields. It also has the handler (oddly named ri) that closes the side panel and refreshes whichever list page shows in the detail stack. But nothing constructs the page, so the fields are never set and nothing binds or listens. I'll add a parameterless constructor. It runs InitializeComponent, sets Title to AppResource.filter_settings, and resolves FilterPageViewModel from StartUp._containerAutoFac. It takes Dalservices and filterDbSettingsRepository from that view model, hooks donePressed to ri, and makes the view model the BindingContext. The entry's Completed probably already goes through ri, so Done and Completed share one path.

I resolve straight from the container rather than through ViewModelLocator, because the locator has no FilterPageViewModel entry. This also gives each page its own instance. If the registration is ever made shared, the donePressed subscriptions would pile up, which is worth a look. A test should pin down the title, that BindingContext is the resolved view model, and that raising donePressed closes the panel and refreshes the list.